The SQL builders that seed default values for new campaigns and ad groups still rely on older enum types: BiddingStrategyType.Manual, the unqualified PositiveGeoTargetType and NegativeGeoTargetType, and AdServingOptimizationStatus.Rotate. The project is moving to a newer set of DTO and editor enums. These defaults should come from those enums, so that generated rows carry values that match the rest of the migrated code.

This file builds INSERT…SELECT statements for new entities, and it interpolates enum casts as integer literals. For campaigns it writes biddingStrategyType from BiddingStrategyType.Manual. It also writes the geo target types from PositiveGeoTargetType.AreasOfInterestAndLocationsOfPresences and NegativeGeoTargetType.AreasOfInterest. The ad group query writes adServingOptimizationStatus from AdServingOptimizationStatus.Rotate. Sibling builders are already switching from Japanese-named KBN enums and the old Ar* types to the DTO enums, such as ApprovalStatus.STD_WAIT_EDIT and DevicePlatform.NONE. This file should do the same.

I plan to use BiddingStrategyType.MANUAL_CPC, DBAccess.Validation.Common.PositiveGeoTargetType.PRESENCE_OR_INTEREST, CampaignEditor.Code.SponsoredSearch.Campaign.NegativeGeoTargetType.DontCare and CampaignEditor.Code.SponsoredSearch.AdGroup_AdServingOptimizationStatus.Rotate. I will fully qualify the geo and serving-status types because names of the same kind probably exist in more than one namespace.

The negative default moves from AreasOfInterest to DontCare. That is a meaning change, not just a rename, so I need to confirm it is intended. I also need to check that the integer values match what the database and any readers expect. A test should read back a newly created campaign and ad group and check these four column values.